The map list should open with level one at the top. Dragging should scroll it only between the first and the last level, and that should hold whether the player grabs the list background or one of its entries. Today neither the opening position nor clamping at the ends is pinned down by tests.

The scripted "drag" command in Host resolves its argument with Find(a[1]).gameObject and sends the pointer events straight to that object. Unity's event system behaves differently. A drag that starts on a list entry goes to the nearest ancestor that implements IDragHandler, usually the scrolling content. So a script that drags entry "2" would not reach the scroll handler, even though that is exactly how a player scrolls. Writing every test as a drag on "Content" would avoid this, but it would miss that real gesture. Instead, I make the helper walk up the parents until it finds an IDragHandler. If no ancestor handles the drag, it throws, so a wrong name fails loudly rather than doing nothing.

The new test checks four things. The list opens with entry "0" at 400 − 60 − 100 in the space of Content's parent. A modest drag moves entry "0" to level 6. A huge upward drag stops with entry "4" at −400 + 100, showing level 20. A huge drag back down returns entry "0" to level 1. Entries are probably reused as the list scrolls, so the test reads each level through tx_level after a click rather than relying on entry names. The 9000-unit drags test overshoot past both ends.